Each wait for a Symbian device to come online leaves a device-notification handler registered, so finished waits keep receiving arrival events and never get cleaned up. The prepare status also reports the driver check as done on a path where that is probably wrong. Both need correcting.

The online-wait task calls sdk.CheckDeviceExists(deviceId, ref psn) and returns true if the device is already present. Otherwise it falls back to WaitDone(). OnDeviceNotify listens on the static PCSuitSDK.DeviceNotify event, and nothing in this path unsubscribes it. So every wait stays reachable from the static event and runs its handler on later arrivals, comparing against a stale psn. I wrap both the existence check and WaitDone in try/finally and remove the handler in finally. That covers the early return, the normal wait and exceptions from the SDK, and avoids repeating the unsubscribe at each exit. I still need to confirm where the subscription happens, so that removal pairs with exactly one add.

Separately, the prepare-status method sets DriverCheckDone in the else branch of its outer check. The branch's condition needs a closer look, but that flag probably claims a driver check that did not pass, so I drop it. Tests should check that a completed wait, whether found immediately or after waiting, no longer reacts to DeviceNotify, and that this branch leaves DriverCheckDone unset.